Instantiate calls across the Unity scripts still carry leftover `as GameObject` or `(GameObject)` casts, which Unity's generic Instantiate makes unnecessary. They clutter the code and trigger redundant-cast warnings. Clean them up everywhere, including the scale-bar spawning in LabelsHud, without changing runtime behaviour.

In LabelsHud the scale markers are created with `Instantiate(scaleBar, ...)` or `Instantiate(scaleBarMid, ...)` followed by `as GameObject`. Each bar is then parented to `scaleFix.transform`, gets its local scale reset, and in the mid-bar loop is stored in `_barsMidList`. The casts date from the non-generic Instantiate that returned Object. If `scaleBar` and `scaleBarMid` are typed GameObject, the generic overload already returns GameObject, so `as GameObject` does nothing. I still need to confirm those field types: if either is declared as Object, dropping the cast would stop the code compiling rather than changing what it does.

I am dropping the casts instead of adding explicit generic arguments because type inference already picks the right overload, and this keeps the call sites short. The same cleanup applies in ObstacleSpawner, CarController, cubeTest and GlobalPool, so the codebase stays consistent. There is no behaviour change to test beyond a clean compile and a check that the HUD still spawns, parents and scales its bars as before.